Equivalent nodal forces from pressure loads are wrong when a model has more than one load case. Each pressure load should contribute its nodal forces once for every load case, scaled by that case's factor. Today only one set of forces per pressure load survives, so the contributions of the other load cases silently disappear and the results understate the applied loading. Both triangular and rectangular pressure areas are affected. Please make every load case's equivalent forces come out of the computation so that multi-case analyses give correct totals.

The method sizes `ForceList` at four slots per pressure load, `4 * total`, and runs a `Parallel.For` over the `total` entries of `data.Presload`. Inside each iteration there is a loop over load cases: it reads the factor `LLC` from `LoadCaseParameterList[lc]` and writes the scaled forces for `inode`, `jnode`, `knode` and, for rectangles, `lnode`. The write target, though, is `4 * ii + 0` to `4 * ii + 3`. It depends only on the pressure load index and never on `lc`.

That is the cause. Every load case writes into the same four slots for a given pressure load, so each pass overwrites the one before it and only the last load case's forces remain. The comment above the allocation talks about each iteration owning its own block, and that is true across `ii`. The design never accounted for the inner load case dimension. `LCcount` is already computed right next to `total`, so the information needed to size things correctly is at hand.

I want to keep the lock-free property that motivated the preallocated list. Adding to a shared list or a concurrent bag inside the loop would need synchronization and would make the output order nondeterministic. So I'll widen the list to `4 * total * LCcount` and give each (pressure load, load case) pair its own block starting at `4 * (ii * LCcount + lc)`. Different `ii` values still map to disjoint ranges, because the block for `ii` spans `ii * LCcount` to `ii * LCcount + LCcount - 1` in units of four, so parallel writers never collide. The ordering also stays deterministic: grouped by pressure load, then by load case. I'll update the comment so it describes the new layout. The same index change has to go into both the triangle branch and the rectangle branch.

Edge cases. Triangles fill only three of their four slots, so slot 3 stays null, exactly as it does today. Whatever consumes `ForceList` probably already skips or filters nulls, but that still needs a look, because there will now be many more null slots. If `LCcount` is zero the list is empty, and the inner loop presumably never runs. The index assumes `lc` ranges over `0..LCcount-1`. `LCcount` comes from `LoadCaseList.Count` while the factor comes from `LoadCaseParameterList`, so I should check that the inner loop bound matches `LCcount`. If it doesn't, the index could run past the end of its block.

I also need to check the downstream consumers. Anything that assumed exactly four entries per pressure load, or that reads forces by position, will see a different layout. Code that simply sums or adds every non-null force to a load vector should now receive all load cases. Whether it needs to know which load case a force belongs to, rather than just accumulating them, is worth confirming. If load cases are meant to be solved separately rather than superposed, the consumer would need to split by block. I'll check how the result is used before relying on it.

A test should cover a single rectangular pressure load and a single triangular one, each with two load cases that have distinct factors. It should assert that the forces for both factors are present, and that their sum equals the unscaled equivalent scaled by the sum of the factors. A case with several pressure loads and several load cases should confirm that the result is identical across repeated parallel runs and matches a sequential computation. That pins down both the missing load cases and the absence of slot collisions.